Several local names across the game scripts are unclear or misleading. One example is the reward handler, where the hero key read from "RenZKey" sits in a variable called sCO. Misleading names slow down reading and invite mistakes, so each name should say what the value holds, with no change in behaviour.

In the reward handler, the value read from actionResult under "RenZKey" is stored in a local called sCO. It is compared against "None" and "Have", and otherwise passed to RenFun.GO.SCPlayerDiziFromS as the hero key. The comment above it already explains those three cases, but nothing about sCO tells the reader that it is the hero key. Naming it renZKey, after the field it comes from, makes the branches read naturally. I keep the key itself. I also leave the tishi message, the -1 count added to YingxiongpList and the control flow as they are.

This is one of a set of renames. Others include the misleading IsAllJianzhuLevelLess3 flag, CoLength, and the misspelled IsDiziXindong and SCSKillDFromS. Those two are called from other files, so every call site has to follow them. The sCO rename is purely local, so there is nothing to test beyond checking that the project still builds and that reward claims still add or skip heroes as before.